The attribute-checking code for land-use change validation builds its "allowed values" error text using throwaway names such as sss for the accumulated string and ssss for each loop item. The pattern repeats in many places, and the names make it hard to tell what each variable holds or to review the message logic. The same habit shows up elsewhere, for example a form instance called ccc. I want these renamed to meaningful names throughout, so the validation code reads clearly. The produced error and tip messages must stay exactly as they are.

In this file the checks that compare a field's value against a list of permitted values all build a message the same way. A string starts empty. Each permitted value is appended after a comma, and in the required-field loops a blank entry is written as 空. The leading commas are trimmed, the remaining commas become 或, and the result is wrapped in 【】, or becomes 空 if nothing is left. That text then goes into strErrlst or into the temporary list str. The accumulator is called sss and the loop variable ssss. With two near-identical names one letter apart, it is easy to misread which is which.

The fix is a rename. I am using strAllowed for the accumulator and strItem for the loop element. The strAllowed name follows the str prefix convention already used here (strName, strKeyVal, strCase, strErrlst), so it fits the house style. I considered folding the repeated block into a helper, since the code clearly invites one. I am not doing that now. The copies differ in small ways that matter. Some map blank entries to 空 and some do not. Some trim and replace in one statement and some in two. The format argument order varies: one message uses {2} for strKeyVal while another uses {0}. A helper would need to carry all of those variations, which turns a mechanical rename into behavior-sensitive refactoring. Renaming alone keeps every message byte-for-byte the same.

I need to be careful about scope. In the method around the strCase/str block, sss is declared once next to strCase and str and reused by several later blocks, including the strWhereCase condition branch. That declaration and every later assignment must all change together, or the code won't compile. In the single-record condition branch, the variable is declared inside the else and also reset to an empty string in the empty-list case. Both occurrences get renamed. I must also check that no enclosing scope already declares strAllowed or strItem, because C# rejects a local that shadows another local in an enclosing scope. Nearby names like val, val1, val2 and vallst are untouched, so there is no clash with them.

Edge cases are only about keeping behavior identical. An empty allowed list still produces 空. A list with only blank entries still produces 空 in the loops that do not map blanks, because Trim(',') strips everything. In the loops that do map blanks, it produces 空 entries joined by 或 inside 【】, such as 【空或空】. I am not changing any of these outcomes, only the names.

Elsewhere, the dialog that opens the change form for 地类图斑变更 holds its pa instance in a variable called ccc. I am renaming that to frm in the same pass, for the same readability reason. Its Visible = false and ShowDialog calls stay the same.

Testing should confirm that the messages do not change. Feeding a field value outside a list like ["1","2",""] through the required-field path should still yield 【1或2或空】 in the 必须为 message. The conditional-value path should still produce its own wording with strKeyVal, strName and strCase in their current positions. An empty-list case should still report 空. If existing tests snapshot these strings, they should pass without edits.